When editing a book in FormaLibros, picking the first entry of the genre, audience or language drop-down (Novela, Todos los públicos, Catalán) has no effect: the record keeps its old value after Aceptar. Any entry in these lists, including the first, should be saved, since those are real, commonly used categories.

The handlers cmbGene_SelectedValueChanged, cmbPUBL_SelectedValueChanged and cmbIdio_SelectionChangeCommitted copy SelectedValue into txtGENE, txtPUBL and txtIdio only when SelectedIndex > 0. That guard probably assumed index 0 was a placeholder. Here it is a real entry, so choosing it never updates the backing text box and the old code stays in the record. The comment in cmbIdio even notes that index 0 is never copied back. The fix is to treat only -1, meaning no selection, as "nothing picked" and copy the value for any index from 0 up. I apply the same condition in all three handlers and drop the stale comment. I am not adding a blank placeholder row, because that would change what the lists show and what they are bound to.

The test puts GENE=5, PUBL=2, IDIO=1 on book 970001. For each combo it opens the list through its _DropDown handler, which probably fills it, sets SelectedIndex to 0, calls the handler, then accepts. It then checks that the stored values become 4, 1 and 4, the codes of the first entries.